The Google sign-in flow on Android relies on bare numbers: the login service starts the sign-in activity with a literal 9001 and logs in on the server with a literal 1 for the social network. If either drifts from what MainActivity or the server expects, Google login breaks silently. These values should come from one named source.

Today MainActivity keeps GOOGLE_SIGN_IN_REQUEST private, so the native Google login service cannot use it and passes 9001 to StartActivityForResult itself. OnActivityResult only handles the result when requestCode equals the constant. If someone changes one value and not the other, the result is never routed to DidConnected and the service waits forever. The same applies to the 1 passed to UserService.LoginRRSSAsync. It probably means Google, and the SocialMedia enum in CyvoVik.XForms.Utils.Enum is the natural name for it. I will make the constant internal so the service can reference MainActivity.GOOGLE_SIGN_IN_REQUEST directly. A new shared constant would just be a second place to keep in sync. I will also cast SocialMedia.Google to int.

In OnActivityResult, the explicit cast of Services.GoogleNativeLoginService to GoogleNativeLoginService goes away. That only compiles if the type the Services property exposes already offers DidConnected, so I need to check how that property is declared. A test should confirm two things: a completed Google sign-in reaches DidConnected through the shared request code, and the server login receives the value of SocialMedia.Google, which should still be 1.